Lifecycle handling for customization objects fails to build. After each branch maps the object to its DTO, the code reads StatusDescription, AllowModify and Active. Those members are not on the lifecycle interface the variable is typed as. The variable needs to reach all of these members again, so that status and modification state are reported correctly for every customization type.

Right now lDTOWithLifeCycle is declared as IDTOWithLifecycle. Each TypeOf branch maps the customization object to its own DTO class by the first interface it matches, so a type implementing two of them takes the earlier branch. Status lives on IDTOWithLifecycle, but StatusDescription, AllowModify and Active are defined separately on each DTO class. Access through the interface therefore does not compile. The rename from IsActive to Active elsewhere suggests these members are being aligned by name across the DTOs rather than placed on a shared contract.

Another option is to add the three members to IDTOWithLifecycle. That would touch every implementer, and I probably don't want that here. Instead I'll declare the variable As Object and let late binding resolve the members by name. I'll also leave a comment explaining why. Late binding only works if Option Strict is Off for this file, so I still need to check that. It also means a DTO missing one of the names fails at runtime rather than compile time. A test should run each customization type through the method and confirm Status, StatusDescription, AllowModify and Active come back without a MissingMemberException.